`SessionController.GetRegistryInvoiceType` returns a plain `object`, even though it always builds a list of registry invoice types. Every caller has to cast the result and guess its shape. I want it to return a strongly typed list. The controller also has to keep compiling as new sibling namespaces such as `core` or `warehouse` appear under the UI layers, so that the short `core.` and `warehouse.` prefixes keep pointing at the domain model.

`GetRegistryInvoiceType` takes an optional invoice kind and transaction kind. It creates a `List<registry.RegistryInvoiceType>` just before a try block, but its signature says `object`. I'll change the return type to that list. Before I do, I need to check that every exit path returns the list or something assignable to it. The catch block and any early return are where an error value or a non-list might slip through. Callers that cast the result or handle it as `object` need a look, and their casts can probably go. `ISessionHelper` also declares a `GetRegistryInvoiceType`, but with a different parameter and still returning `object`. I'll leave that as its own decision.

The file defines `core` and `warehouse` as aliases at file level. New code is adding namespaces under `pl.com.lanvilia.merp.ui`, for example `ui.controller.crm` and `ui.rest.auth`. C# resolves a simple name by first searching the enclosing namespaces and only then the file-level aliases. So a namespace called `core` or `warehouse` anywhere on that path, now or later, would probably shadow the alias. Moving both aliases inside `namespace pl.com.lanvilia.merp.ui.controller.audit` gives them priority. It is a smaller fix than writing out the full domain names everywhere. A test should check that the method returns a typed list, filtered correctly by the given kinds, including when both kinds are null.